When the player picks up a dropped melee weapon such as a knife, it should be secured as a weapon item, not counted as a firearm to be tested. Today melee pickups are probably treated like guns, which pollutes firearm-related evidence and inventory.

The ambient pickup logic already handles dropped firearms: the player walks over a pistol, it disappears from the world and lands in inventory. That path probably assumes every picked-up weapon is a firearm, so a knife ends up in PlayerInventory.FirearmItems next to guns meant for ballistic testing. The M4 rule says a melee weapon is seized as a weapon only. I plan to branch on the weapon type at pickup. Anything that is not a firearm gets added to WeaponItems and skips FirearmItems. I prefer this to adding special cases downstream in the testing flow, because then the inventory stays correct at the source. The "picked up and secured" notification stays the same for both kinds of weapon, with the readable weapon name.

The test drops WEAPON_KNIFE right beside the player and waits for the exact "~y~WEAPON KNIFE~s~ has been picked up and secured." message. It then asserts that the last entry in WeaponItems has the knife's model hash and that the FirearmItems count has not changed. The positions are chosen well away from other tests so the drops don't interfere with each other.